The template cache data set does not line up with the database. Its field-default table is named ABTemplateFieldDefaults, but the table holding template field defaults is ABFieldsDefaults. It also carries an ABTemplatePractices table that no known table matches: best practices are only written through the Add/UpdateTemplatePractice procedures. The entity reader fills each table by its name, keyed by TemplateID, so loading a template can fail or come back incomplete. Template loading should read field defaults from the real table and should no longer depend on a practices table that does not exist.

TemplateDataSet builds six tables in its constructor: ABTemplates, ABTemplateFields, ABTemplateFieldDefaults, ABTemplateRights, ABTemplateAttachments and ABTemplatePractices. Its summary says every table is keyed by TemplateID for the entity reader. The sibling DocDataSet documents how that reader works: it issues a per-table "SELECT * FROM [table] WHERE ... IN (...)" using the data table's name. So each DataTable name here is, in effect, a database table name. Anything that does not match a real table breaks the template read.

Two names fail that test. The defaults live in ABFieldsDefaults, not ABTemplateFieldDefaults. ABTemplatePractices matches nothing I can point to. The only trace of practices is the Add/UpdateTemplatePractice procedures, which tell me nothing about where rows are stored. The principal and doc data sets have the same kind of mismatch and are being corrected alongside this one. That suggests these names were guessed from the entity shapes rather than taken from the schema.

I could leave the typed names alone and teach the reader a mapping from data set table names to database tables. But that adds a second source of truth, and the current approach works only because the two names are the same. So I rename the whole typed surface: the table class becomes ABFieldsDefaultsDataTable, the row class ABFieldsDefaultsRow, the Add/New/Remove helpers and the ABFieldsDefaults property follow, and the base name passed to TypedDataTable becomes "ABFieldsDefaults". The property's indexer string must match that base name exactly, or the cast reads a null table. For practices, I could keep the table and simply never fill it. But the reader probably walks every table in the set, so an empty placeholder would still produce a query against a missing table. I remove the table, its row class and its property entirely, and fix the summary so it no longer promises best practices.

The columns of the defaults table stay as they are; I do not want to change the schema guess at the same time as the name. The template entity's field-defaults accessor must switch to TemplateData.ABFieldsDefaults. It still skips deleted rows and wraps each row in TemplateFieldDefaults. GetBestPractice loses its data source, so it returns an empty list. Its comment should say plainly that no storage table is known, so callers are not misled. Everything else that touches the old accessors, the practices row type, or the old table-name string needs a search across the project. That includes serialization or cache code that names tables explicitly.

One edge case is a cached or serialized TemplateDataSet produced before the rename. It would hold a table named ABTemplateFieldDefaults and possibly ABTemplatePractices. The new typed accessor would not find them. If the cache persists across deployments, it probably needs to be cleared or its version bumped; that still needs a look. Templates with no defaults rows should still yield an empty defaults list rather than a null.

A test should construct TemplateDataSet and assert its exact set of table names: ABTemplates, ABTemplateFields, ABFieldsDefaults, ABTemplateRights and ABTemplateAttachments, with no ABTemplatePractices. It should check that the ABFieldsDefaults property returns a non-null table of the right type. A row added through NewABFieldsDefaultsRow should surface through the entity's field-defaults accessor, and a deleted row should not. GetBestPractice should return an empty, non-null list. Ideally a reader-level test confirms that loading a template issues queries only against tables that exist.